When a special-offer fish is set up again with the same lure but a different visibility flag, the fish keeps its old visibility. For example, a fish that was hidden stays hidden. Setup's visible argument should always be applied once the model loads, whether or not the lure changed.

Setup stores the flag in fishVisible and calls LoadFishModel. The flag only takes effect through ResizeFishModel. In the load-completion path, that resize runs only when lureModel differs from lastLureModel, and the comment there says outright that reloading the same lure keeps the old visibility. So calling Setup again with the same lure and a new flag writes fishVisible but never applies it to the loaded object.

I keep the resize tied to a new lure, because resizing an unchanged model is needless work. For the same-lure case I add an else branch that calls SetVisibility(fishVisible) directly, and I update both comments so they no longer point at ResizeFishModel as the only route. I still need to confirm that SetVisibility exists and that it is the same call ResizeFishModel uses. A test should call Setup twice with the same lure, first with true and then with false, and check that the fish ends up hidden. A second test should confirm that a new lure still resizes and applies the flag.